In GetRectSize's Awake, the local variables named _sprite and _spriteChild actually hold SpriteRenderer components rather than sprites. This is why the code reads `_sprite.sprite`, which is confusing. Rename them so each name says what it holds, with no change in behaviour.

Awake gets this object's SpriteRenderer into _sprite. It then uses System.Array.Find over GetComponentsInChildren to pick the first renderer that is not that one, and stores it in _spriteChild. When each is non-null, it takes sprite.rect.size and divides both axes by 100f, writing the result to size or childSize. The naming is the only problem: "_sprite.sprite.rect" reads as if a sprite contains a sprite. Renaming to _renderer and _childRenderer makes the expressions read naturally as renderer.sprite. The Find lambda compares against the parent renderer, so it has to use the new name too.

This is a pure rename of locals inside one method, so nothing outside Awake refers to them and no other file needs touching. The fields size and childSize keep their names. The null checks, the 100-pixels-per-unit assumption and its comment stay as they are. Behaviour is unchanged, so existing expectations about size and childSize for a parent with and without a child renderer still hold. I'm deliberately not fixing the case where a renderer has no sprite assigned. That belongs in a separate change.